Scanner input does not work under Mono. The program opens the COM port, but no barcodes ever reach the chosen handler, and nothing tests opening the port, closing it or receiving a scan. I want tests that drive a fake serial device end to end: open and close the port from the buttons and from auto-start, feed scanned bytes, check what gets delivered, and check any error shown from the tray. These tests need to share helpers with the existing settings window tests.

The port reader is moving to a background thread, and it hands each barcode back to the UI thread with BeginInvoke, so delivery is asynchronous. A test that feeds bytes into the pty and then asserts at once would fail. The test thread has to pump messages until the result appears or a deadline passes. I'm adding `Until` to the shared `Ui` helper for this. It calls Application.DoEvents and checks a condition every 20 ms, for up to 5000 ms by default. It returns a bool so the test can assert on it. Read errors go through Program.ShowErrorBaloone, which probably uses the static `_icon` field. Exposing that field as `TrayIcon` through reflection lets tests inspect the balloon without changing Program's visibility.

`SaveDefaults` currently lives privately in SettingsWindowTests. The new scanner tests need it too, so it moves into `Ui` and calls `Ui.Settings`, and the settings tests switch to `Ui.SaveDefaults`. The dialog waiter currently takes the first open form of type T. With more windows open during scanner tests, that can probably pick up a non-modal form of the same type rather than the dialog just shown. Requiring `Modal` fixes that. Tests should check that the port is really opened, that it closes again, and that barcodes arrive when a pause follows them.